The login page and the change-password page each carry their own copy of the helper that shows or hides a part of the page by rewriting its style text to work around Mono's Style collection. There should be one shared version, documented in one place, so the two pages cannot drift apart.

ChangePwd already has an internal static SetDisplay(HtmlControl, bool). It strips any display declaration with a regex, appends a missing ";", and writes the style back whole. Login_LoginDefault keeps a private SetDisplay(HtmlControl, string) that does the same thing but takes "block" or "none". The explanation of why the style is rewritten whole, which is that Mono joins an added property to a style lacking its closing ";" without a separator, lives only on the login copy. ChangePwd's ShowSecondLevelAuth only points at "as the login page does".

I will keep the ChangePwd version, since it is already internal and typed as a bool. I will move the Mono explanation onto its summary and trim the ShowSecondLevelAuth remark. On the login side, I will switch its callers to ChangePwd.SetDisplay: the sync-div call passes true, and the step loop passes div == step. Then I will delete the private copy and its now-unused Regex import. Both copies probably produce the same style text, which I should confirm. A test should pin that a style such as "width: 745px" comes out as "width: 745px; display: none;", that an existing display value is replaced rather than duplicated, and that an empty style gives just the display declaration.